The Coach package views subscribe to the process-wide DragDropManager and never unsubscribe. Once a view is unloaded, the singleton still keeps it alive and still calls its drag handlers. Repeated navigation therefore piles up stale instances that react to every drag. Each view should receive drag events only while it is actually loaded. After it unloads, it should no longer be reachable through the drag manager.

Right now PackageGroupView adds onDragOver and onDragDrop to Singleton<DragDropManager>.Instance in OnInitialized and never removes them. The comment admits this, and the handlers bail out early when the view isn't visible as a workaround. OnUnloaded only detaches Initialized and Unloaded. Because the singleton lives for the whole process, every unloaded view stays referenced and keeps receiving callbacks. Moving the unsubscribe into OnUnloaded alone would not be enough. Initialized fires only once, so a view that is unloaded and later reloaded would come back with no drag handlers. I'll pair the work instead: subscribe in a new Loaded handler and unsubscribe in OnUnloaded.

That also means OnUnloaded must stop removing itself from Unloaded, so it still fires on the next unload. Unsubscribing in OnUnloaded also keeps a Loaded/Unloaded cycle from stacking duplicate delegates. The early return on invisibility stays as a guard. The same pattern applies to the sibling views that use the manager. In two of those, OnDragDrop carries both onDragDrop and onDragEnd, and both have to be removed. A test should load, unload and reload a view, raise a drag, and check that the handler runs exactly once. It should also check that no callback reaches an unloaded instance.